When a second camera with its own CameraInfo is active, for example a map camera, the reported camera bounds come out at the wrong height. The height is taken from the main camera's orthographic size and not from the camera the CameraInfo belongs to. Bounds should reflect the camera that produced them.

In CameraInfo, findCamerBounds works out the width ratio from cam.pixelWidth and cam.pixelHeight. The height, though, comes from Camera.main.orthographicSize * 2, and the bounds are centred on cam.transform.position. So for any CameraInfo whose cam is not the main camera, the bounds mix one camera's aspect and position with another camera's zoom. The fix is to read orthographicSize from cam, so that every input comes from the same camera. I won't try to special-case or re-select Camera.main, because the owning camera is already at hand. It is the one the rest of the computation uses.

In WorldTests, after checking the main camera's bounds width, I'll build a "Map Camera" object while it is inactive. I'll give it a CameraInfo whose cam is its own Camera with orthographicSize 2, then activate it. The test then asserts that CameraInfo.bounds.size.y is 4. That pins the height to the new camera's size and not the main camera's. It probably also relies on the activated CameraInfo becoming the one bounds reports, which I need to confirm in CameraInfo's activation logic.